Diagram cells meant to get a 2.5 by 1 metre default size when placed, and to switch relative sizes to metric after a move or resize, behave wrongly. Explicitly sized metre cells get overwritten, while cells still in relative units stay relative. Only relative sizes should be affected.

Both OnAddToDiagram and OnSizePositionChanged currently check whether Size.GetUnitType() equals MeasurementUnitType.Meter. That reverses what the comments describe. A cell whose size is already in metres is the one that matches. On add, it loses its size to the 2.5 by 1 metre default. A cell still in relative, display-based units matches neither branch, so it gets no default and is never converted to absolute units. The condition I actually want is MeasurementUnitType.Display, the relative unit. I am keeping the bodies unchanged.

I could write "not any absolute unit" instead, but that would be a different check and would need a list of every length type. Testing for Display directly reads the same as the intent. The same wrong comparison appears in many sibling element classes. Some convert to centimetres, millimetres or inches rather than metres, and they all need the same fix. Tests should cover three cases. A Display-sized cell gets 2.5 by 1 metres on add. A cell sized explicitly in metres, or any other length unit, keeps its size. After a resize, no Display size remains.